On the home screen, pressing the back key opens the exit dialog, but pressing back again while that dialog is showing does not dismiss it; the dialog just stays up. Back should toggle the exit dialog closed, as players expect on Android.

In Back_Controller the Escape handling is an else-if chain. One branch opens Exit_Panel when the Start_Panel is active and the country, settings, achievement panels and the ad Loader are all hidden. The branch after it handles Escape with Exit_Panel already active, and probably hides it. With the exit dialog open, the first branch's conditions still all hold, because nothing in them looks at Exit_Panel. So it wins every time and calls SetActive(true) again, and the close branch is never reached.

The smallest fix is to require Exit_Panel.activeSelf == false in the opening branch. Then the two branches are mutually exclusive and their order no longer matters. Reordering the chain would also work, but the guard states the intent directly. The Loader check stays in both branches, so back is still ignored while an ad is loading. A test should drive the back key twice from the main menu. It should check that the panels list first includes Exit_Panel and then returns to just Start_Panel.